A bid document has no notion of the bidding it belongs to or of that bidding's other files, such as its 材料表 sheet. The Beijing local evaluation (北京本地评标) needs to find those sheets by name, read their rows, and compare and report them for each bidder.

Today a Document carries its FileName, its RootCatalog and totals such as GetTotalPrice, but nothing links it back to a bidding. A bidding has no list of files, so the evaluation cannot reach a bidder's sheet files. I'm adding a Bidding back-reference on Document and a Documents list on Bidding. Each file gets a DocumentName that can be set explicitly, for example to 材料表. When it isn't set, the name falls back to the file name without its extension, and a null FileName yields an empty string.

The evaluation also needs somewhere to keep each file's parsed rows. Their shape varies per sheet, so DocumentParseResult maps Document to object. For lookup by path, BindingData builds a fresh wrapper on every access rather than caching one, so it always walks the current RootCatalog. A test should attach a parsed sheet named 材料表 to the bidder's bidding and check that the evaluation ends with status None. It should yield one row whose 单价 reads 420.50 and whose head cell carries 水泥 and 北京本地评标, and it should produce one ReportBjNative.